The live Cozy integration check reads harder than it should. Its doc comment has numbers fused to the words next to them ("and0.5s", "a35s"). The fields that hold the cat, director and actor enabled states before the run have names like oldCat, which read as if they stored the objects, not booleans. The sequence also makes a one-use local alias for the cat. I want the comment to read cleanly and the saved state to be named for what it holds, in line with the naming in the sibling movement checks. Behaviour must stay exactly the same.

The class saves three booleans before the sequence starts: session.Cat.enabled, session.Director.enabled and session.Director.Actor.enabled. It stores them in oldCat, oldDirector and oldActor, and the cleanup block writes them back. Next to them sit oldKeyboard, oldMouse and oldDevices, which really do hold objects. So a reader could take oldCat to be a cat reference too. The sibling movement checks already use oldCatEnabled for the same idea. Renaming to oldCatEnabled, oldDirectorEnabled and oldActorEnabled makes the type plain at each use and keeps the two test classes consistent. The doc comment also has missing spaces, giving "and0.5s" and "a35s". I want them to read "0.5 s" and "35 s", which means spacing both the number and the unit.

The fields are used in three places: the declaration, the capture in the setup method, and the restore in the cleanup try block. All three must change together, or the build breaks. I could have kept the old names and added a comment. But the name is what a reader sees at the restore line, so a better name helps more than a note.

In Sequence, the code stores session.Cat in a local cat and only uses it once, in a chained assignment that sets director, actor and cat enabled to true. I'll write session.Cat.enabled straight into the chain and drop the alias. This assumes session.Cat returns the same object as it did just after session.Restart(). The local was read right after Restart anyway, so reading the property there should give the same component. Even so, I should check that nothing later in Sequence relied on a local named cat. If something did, the compiler will flag it.

None of this should change runtime behaviour. The capture order, the restore order and the try/catch/finally structure all stay the same. No new test is needed. What the existing live run must still show is that, once cleanup finishes, the cat, director and actor enabled flags are back to their pre-run values, and that the sequence still starts with all three turned on after Restart. A clean compile, plus a pass of the live check with the same results as before, is enough to confirm the rename and inlining were mechanical.